StrandSimParams.Equals treats Gravity and LocalShapeFactor as equal only when both instances hold the very same object. Two StrandSimParams with identical gravity and local shape factor values are reported unequal just because those members were created separately, for example after a copy or a fresh load. This breaks value comparisons, deduplication and change detection for this type. Equality should follow the contents of these two members, like every other field, so that copies with matching data compare equal. The doc comments on Equals and GetHashCode should describe the new behaviour.

Right now Equals on StrandSimParams compares Gravity and LocalShapeFactor with ReferenceEquals. Every other field (IterationCount, InternalFrictionFactor, WindFactor, Damping, HairMassMultiplier, SpecifyIterationCount and the rest) is compared with ==. So two objects whose gravity and shape factor hold equal contents, but in separate instances, come out unequal. The summary comment even states this. That is the cause: identity is being used where value equality is wanted, and any deep copy or re-read of the data stops comparing equal to its source.

I'll swap both ReferenceEquals calls for the static object.Equals. That routes through the members' own Equals and handles null on either side, so I don't need to write null checks. Calling strandSimParams.Gravity.Equals(Gravity) directly would be the other option the code suggests, but it throws when the left side is null. object.Equals avoids that. Whether the member types override Equals with real value semantics still needs a look. If they don't, object.Equals drops back to reference comparison and nothing gets worse.

GetHashCode already uses the members' own GetHashCode. With Equals now using the members' own Equals, the two stay consistent, provided those member types keep their own Equals and GetHashCode in agreement. The old comment argued consistency from shared references. I'll reword it so it argues from member-level Equals instead. I'll also update the Equals summary so it no longer says separate copies are unequal.

A test should build two StrandSimParams whose Gravity and LocalShapeFactor are distinct instances with equal contents, and check that Equals returns true and that the hash codes match. It should cover both members being null on both sides (equal) and null on only one side (unequal, no exception). It should also check that a change in any one scalar field, or in SpecifyIterationCount, still makes them unequal.